In the soccer competition, while a shot is enabled, the kick coroutine is started again on every frame until its delay clears the enable flag. That gives several overlapping kicks for one shot. Each shot should trigger exactly one kick run, so ball behaviour stays predictable.

Right now the update loop checks shootEnable on every frame, as long as footballCompetition.currentState is not GameState.Stop. When it is true, the loop calls StartCoroutine(KickTheBall()). KickTheBall only sets shootEnable to false at its end, after a delay, when it also sets currentStatus to Status.Kick. So every frame in that window starts another coroutine. The existing comment already says this happens.

Clearing shootEnable right away is one option, but other code may rely on shootEnable staying true until the kick finishes, so I would rather not change its meaning. Instead I'll add a private kickRunning guard. It is set just before StartCoroutine, checked together with shootEnable, and reset where KickTheBall clears shootEnable. I still need to check whether anything else can stop the coroutine early, for example a state change or StopAllCoroutines. If that happens, kickRunning stays true and blocks later shots. A test should enable a shot, step through several frames and assert that only one kick starts. A second shot after completion must still kick.